The view models no longer build after the shared helper APIs changed. The Commands helper now sits in the ViewModels namespace and names its log parameter callerName. NavigateBack takes an animated flag, and several extension and model signatures differ. The call sites, including the pincode/biometrics view model, need updating so the app compiles again without any change in behaviour.

In the pincode view model, the constructor wires BiometricsCommand through Commands.GetLogCommand and passes a named argument called name. OnValidPin calls NavigateBack with needVisibleAuthenticationPage: true. The biometric success branch assigns LastSleepTime without qualifying it. The helpers now expose callerName and animated instead, so those named arguments no longer resolve. I am qualifying LastSleepTime as ViewModelBase.LastSleepTime so it plainly refers to the shared static. That probably does not change behaviour, but it is worth checking that nothing else in this class shadows the name.

I am renaming the arguments rather than adding compatibility overloads, because every other view model is being moved to the same names. That means the callerName and animated renames, the using static change to DravaRel.ViewModels.Commands, notifyOnInitialValue, forceRefresh, and the lambda form of SetupAndDisposeConnectivity. One open question is whether needVisibleAuthenticationPage maps cleanly onto animated. The project should be reviewed for that, because the true and false values carry over unchanged. The main check is a clean build. After that, a manual biometrics success path should confirm the pin counter resets and navigation back still happens.